In UiEffect, the particle-steering code calls its three leg vectors Pre, Pre2 and Pre1. The names follow neither the order of the legs nor the order in which the vectors are used, so the code is hard to follow. Pre1 is actually the final leg, from target2 to target3, not the second. The names should say which leg each vector is, numbered in path order. This matters because the same naming is being cleaned up in the similar particle follower and in other scripts. Behaviour must stay exactly the same.

UiEffect builds three displacement vectors: from transform to target1, from target1 to target2, and from target2 to target3. The first is named Pre, the second Pre2 and the third Pre1. That reversed numbering makes the velocity branches read wrongly. For example, the last sixth of a particle's life appears to use "Pre1" when it really uses the final leg. The middle branches blend legs two and three, then legs one and two, through Bezier. Anyone checking that the blending order matches the lifetime slices has to keep decoding the names. I plan to rename them vector1, vector2 and vector3 in path order, matching the vector1/vector2 naming that follower2Pos is also being tidied to.

This is purely a rename of locals. I am not restructuring anything, such as pulling the lifetime-slice arithmetic into a helper, even though the repeated startLifetime / 6 expressions invite it. That would widen a cleanup into a behaviour risk. Every use has to map exactly. The old Pre becomes vector1, in the first-sixth branch and as the first Bezier argument in the third branch. Pre2 becomes vector2, in both Bezier calls. Pre1 becomes vector3, in the last-sixth branch and as the second Bezier argument in the second branch. Swapping Pre1 and Pre2 by mistake would silently reverse the curve, so I'll check each site against its target pair.

Nothing outside the method refers to these locals, so no other code needs updating. A test or manual check should confirm that particles still travel the same three-segment path, with the same velocities in each lifetime slice as before.